The skill tests assert almost nothing. Casting and ProjectilesAndBeams only check that damage is above zero and that gold went up "at least" so much. They run against a live battle where enemies die, crit and carry armor, so the checks are loose and still flaky. Nothing tests where ShieldBlast lands or how much shield it spends. Nothing tests how the frost beam turns at the field's edge. Nothing tests whether a real story battle with ArcaneBolt equipped runs without logging errors. The tests should pin each skill's exact rule, so a wrong coefficient or a broken effect fails them.

Today the Cast helper spawns a level-20 enemy in slot 15 whenever the target is missing or dead, then casts the named skill from the player. Casting then asserts only that Rupture did some damage, that the target bleeds or is already dead, and that gold rose by at least 15. ProjectilesAndBeams loops over FrostBeam and ArcaneBolt. It asserts positive total damage with a long diagnostic message built from the game state, the target, the player and Time.time. A message like that suggests the check has failed intermittently and nobody could tell why.

These tests are weak because the battle is noisy. Waves keep spawning, the target can die mid-cast, crits multiply some hits, and armor shaves others. So no exact number can be written down, and a skill with the wrong coefficient passes as long as it deals anything at all. To assert the formula I need a still field and a hit that is exactly the rule. That means calling ClearWaves first and spawning a sturdy target: MaxHP and CurHp set to 1e12 so it never dies, and armor set to 0. On every cast I also set the player's CriticalRate_Percent to 0. Cast only spawns when the target is null, since a target that cannot die never needs replacing. I read damage per skill from the DPS manager's current skill damage record, so HitCnt and SkillDamage can be checked together.

With that in place, Rupture should deal exactly 1.1 times attack power, and the bleed must be on the still-living target. GoldRush gives 10 gold plus 5 a level, so it should add exactly 15. FrostBeam deals 0.5 times attack per hit, and ArcaneBolt deals 5 plus 1.3 times attack per hit. I compare against HitCnt times the per-hit value to three decimals, so the number of hits does not matter.

For ShieldBlast I clear the enemies and fill slots 5, 6, 7, 9 and 10. I listen for UnitCastEvent with TempleShieldBlastDamage, then cast at slot 5 with the max shield at 100 and the current shield at 50. The blast should hit the first enemy and the cells beside it, which among those slots are 5, 6 and 9, and never 7 or 10. It should spend 20% of max shield, which leaves 30. One Step should be enough for the damage casts to fire; if not, the hit list will show it.

For the beam I step frame by frame while it is active, recording x and direction. The first frame with a negative x direction is the turn. The frame before it must reach x = 10 once the 0.1 width is added, and the frame before that must not. The new direction must be the first one mirrored in x. This needs at least two frames before the turn, which a beam launched from the left side should give. Both pools must hold their effect afterwards.

I also want one end-to-end check. I return to the city, equip ArcaneBolt, enter a story battle, and run 30 seconds while collecting log lines that start with "[Error]". ArcaneBolt must have a record and no errors may appear. Separately, I take the cast-sequence slot view check out of the cooldown test, because it rests on a scene-filled view rather than the cooldown rule. I take the DeepCut stretch out of SoulSkills so it centers on the auto-cast soul skill.